The play-through tests leave much of the game untested: the Facebook login and messages, asking friends for lives, the debug menu, the help screen, referral tracking and restoring a saved record from the server. One existing test also mixes two paths. It checks that retrying a failed level with no lives offers more lives, and then closes that offer. Nothing checks what closing the level-failed screen itself does. I want tests that each cover one of these player-visible flows, so a regression in any of them fails the build and not a manual check.

Today the out-of-lives test fails a timed level, spends all the lives, clicks Fail_Retry and checks that the state is LEVEL_SELECT_OUT_OF_LIVES. It then clicks OutOfLives_Close and expects LEVEL_SELECT. That covers one route out of the out-of-lives offer. It never checks that the offer screen is actually visible, and it never exercises Fail_Close on the level-failed screen, which is the more common way a player leaves a lost level.

I'll split it in two. The retry test stops once it has checked the state and that OutOfLivesScreen is shown. A separate test fails the level, clicks Fail_Close, and expects LEVEL_SELECT with BoardManager_SM.Instance null, so the board is torn down on the way back to the map. Asserting on that singleton is cheaper than inspecting scene contents, and it catches a leaked board. I'm probably fine dropping the OutOfLives_Close step, though I should check that no other test depends on it.

The other gaps become one test per flow, driven through Run and checked with Shown, Text and the managers' public state. For Facebook I write a small PNG header to a file under Folder and point FB.Graph.PictureUrl at its file URI. That way the friend-picture download stays local, and I can wait with Until for three images and match one by friend id. The badge should go from "0" to "2" after login, and the messages text should list both senders. For asking friends, I run out of lives on level 2, click OutOfLives_AskFriends, and check two things: the player is logged in, and every friend in FB.Graph.Friends got a "requestLife" request from Me, in order.

The debug menu needs its edge cases pinned down. The D-button sequence in the wrong order (D2, D1, D3, D4) followed by a wait must not open the window, and D1 through D4 in order must. Coin subtraction below zero must stop at 0, and adding lives must stop at 5 after two removals and three adds. The clear buttons should reset level records, owned swag and super gummies, and the ads-free switches should toggle AdsManager.instance.adsFree both ways. For unlocking, a slider value of 0.06 should read "Level 4". After unlocking, Level5 should stay locked and Level4 should open, and level 3 should hold one star. Tester comments go through the local web service. I'll fetch the "other" tester view directly to confirm the name reached the server, and also check APIManager's stored name.

The help screen test pages forward twice. It checks that Back is hidden on the first page and Forward is hidden on the last, and that Close hides the whole screen. For the referral plug-in off Android, the strap should have empty metadata. It should stay the same instance across the scene change, accept TrackEvent without a bridge, and forward a SendMessage of YozioMetaDataCallback to the delegate. For restore, I copy the sample 0000.json from ApiServer.SampleRecordsFolder into Records after giving the player some local progress. Then I trigger Settings_Restore, wait for RestoreMask to go away, and check that coins, lives, scores, stars, swag and super gummies all match the server record rather than the local one.

None of this needs production code changes, assuming the named UI objects and the harness helpers exist as I expect. I still need to confirm that Folder, Records, Api.BaseAddress and the sample records folder are set up per test, so the file writes don't leak between tests.